Reading tags from multiple threads can yield corrupted or wrong tag text. A thread calling TagsRead can get a string that belongs to another file, or is partly overwritten, when another thread reads tags at the same moment. Concurrent tag reads need to return the correct, intact text for each handle.

Today TagsRead holds _lockTagsRead only around the TAGS_Read call itself. After the lock is released, it walks the returned pointer byte by byte with Marshal.ReadByte to find the NUL terminator, then copies that many bytes and decodes them as UTF-8. The pointer probably refers to a buffer inside tags.dll that the next TAGS_Read call reuses. So once the lock is dropped, another thread can call TAGS_Read and overwrite that buffer while the first thread is still scanning or copying it. That yields mixed or truncated strings, or a length that no longer matches the bytes.

The fix is to move the length scan and the Marshal.Copy inside the lock, so the bytes are in a managed array before any other thread can call in. The UTF-8 decode could run outside the lock, but the whole read is short, so keeping it all together is simpler. The empty-string early return then happens inside the lock, which is fine because the lock is released when the method returns. A test should run many parallel TagsRead calls on handles with different, known tags and check that each result matches its handle exactly.